The test harness can run only one game per test process. Once the first game is disposed, MonoGame has closed OpenAL and will not open it again, and the next game also trips over a GL context that ended with the previous SDL window. I want to write many end-to-end tests for the menus, play and end-of-game screens in one run. For that, each test needs an easy way to get past the logo, claim the pad and start playing. Key presses also need to settle fully before the next step, including when the game quits partway through a press.

The harness subclasses the game and reaches its private fields through Get<T> by name. Press holds a key through xdotool until a condition holds, releases it, and then waits with FramesUntil(PadAtRest). That wait watches only the emulated pad. The keyboard can still report the key as down on the next frame, so the following Press could start while the previous key still counts as held, and a menu might see one press as two. Press also cannot cope with a key that stops the game, such as space on the quit row: FramesUntil would then fail on a game that is no longer running. I will replace the wait with a loop that runs until the pad is at rest and Keyboard.GetState() shows no pressed keys. The loop also ends as soon as Frames(1) returns false, meaning the game has stopped. An assert gives up after 601 frames with a "no release of" message.

The second problem is running several games in one process. When the game is disposed, MonoGame tears down OpenAL through SoundEffect's static _systemState, and the next game never brings it back. It also keeps contexts to delete in GraphicsDevice's static _disposeContexts, so a later game would delete a GL context that already went away with SDL. I could start a new process for every test, but that is heavy and makes the harness awkward. Instead I will override Dispose(bool). It sets _systemState to the enum's zero value for the duration of base.Dispose, so the sound system is probably left open, and restores the old value afterwards. Then it clears _disposeContexts. This reflection depends on MonoGame's private field names. If they change, GetField returns null and the next call throws, so a failure is loud rather than silent. I will write a doc comment explaining why this is done.

For the tests themselves I will add Controller and World accessors over the "GameController" and "CurrentReality" fields. I will also add a helper that skips the logo by setting TimeCounter to GameControl.LogoTime, runs a frame and presses Return until HasGamePad is true. A second helper builds on it: it presses space to reach the INSTRUCTIONS menu, then space again until GameMode is true. Both return the controller. The Press doc comment needs updating to match the new wait.

The new menu, play and end tests should exercise all of this. Several games must run back to back in one process. Quitting from the main menu must end the game with Frames returning false and no timeout from Press. A game reached through the start-play helper must really be in play mode with the gun at its starting angle.